The tests for the slip-entry form (Frm_DataInputEx) never check the 入数 dropdown in the grid. It should offer exactly the quantities set by the ini's Irisu setting, in order, but nothing catches it if the list comes out empty, wrong or reordered. Add that check to the existing flow where the form opens for a day with no slips. The test file also repeats the main database path and the grid lookup in several places, which makes new checks clumsy to write. Tidy that as part of the same work.

Today the test class reaches the main database in two separate ways. Seed builds a local `main` path from the current directory plus `flower_main.mdb` and runs each seed statement through `cls_AccDbDao().ExecSQL`, asserting on the result. The test that turns on 複数市場使用 and 備考使用 writes the same path inline for its UPDATE. The grid has the same problem. `Grid` casts `form.Controls[name]` to a DataGridView only to return its DataSource, and the delete test casts the same control again into a local `grid` so it can clear the selection and select row 1. I now need the DataGridView itself a third time, to read a column, so this is the point to stop copying.

The missing check is the 入数 column. Right after the form opens for the day, the test already asserts the title and that the April 30 slip is not listed. That is where the grid's columns are set up, so it is the natural place to also assert that the 入数 column, as a DataGridViewComboBoxColumn, holds the ini's Irisu values 10, 20, 30 and 50. Comparing the whole sequence pins down both the values and their order, and a missing or extra entry fails the test.

I am adding two small private helpers rather than another local variable. One runs a statement against the main database and asserts it succeeded, with the SQL as the failure message. The other returns the named DataGridView. `Grid` becomes a thin wrapper over the view helper and stays `internal` with the same signature, because other code may call it. The delete test uses the view helper for ClearSelection and row selection, and Seed and the market test both go through the exec helper. I am not changing the seed data, the statements, or the order they run in.

One edge case needs care. The expected array holds boxed ints, and xUnit compares the items one by one. If the form fills the combo with strings parsed from the ini instead of ints, "10" will not equal 10 and the assertion fails. I need to check how the form populates the Items collection and match its type, instead of loosening the assertion. I also need to confirm where the test setup puts the ini carrying Irisu, so the expected values track that file and not a default.

The form code is changing alongside. `UpdateDB_日報入力` now writes 市場コード when 複数市場使用 is on, and skips newly added rows that have no 品名コード. The multi-market test already sets 市場コード to 2 on a new row, so it should exercise the first part once saved. The new assertion itself should pin one thing: the dropdown shows exactly the configured Irisu quantities when the form opens.